The glitter canvas ignores the brush texture carried by the selected glitter pastille. It only sets the brush scale, so glitter paints with whatever texture the canvas already had. Selecting a glitter pastille should paint with that pastille's own brush, including after the eraser is turned back off.

In GlitterCanvas, OnPastilleChanged copies BrushScale from the pastille data and records the selected item, but it never assigns colorData.BrushTexture. The existing test hides this. It writes m_BrushTexture straight onto the canvas, gives the eraser the same Brush(1f) texture, and passes a pastille whose brush is null. So the texture in use after a switch is the same whichever texture is picked. The fix is to have OnPastilleChanged set BrushTexture from the pastille next to the scale. The alternative is for tests or callers to poke m_BrushTexture, but the pastille is the source of truth for what glitter looks like.

The test has to make the textures tell apart. I give the eraser Brush(0.5f), let the pastille carry Brush(1f), and stop setting m_BrushTexture by hand. It should check three strokes: glitter paints green, the eraser clears alpha to 0, and after EnableEraser(false) a new stroke paints green again. That last stroke shows the pastille's brush comes back rather than the eraser's texture lingering. It should also confirm that Host.Exceptions stays empty.